The monotone cubic spline setup in the interpolation code is hard to read. The variable holding the number of points is called n_1, which reads as "n minus one" and clashes with the comment right above it about n points giving n-1 intervals. The loop index is k_1 for no clear reason, and the squared radius of the tangent ratios is called y3, which says nothing about what it is. I want names that match the comments and the maths, so the tangent limiting can be checked by reading it, with the interpolated results left exactly as they are.

The constructor takes the point list and builds the tangent array Ms, plus per-interval arrays for the rise es, width hs, secant ss, and the ratios alphas and taus. First it fills the secants. Then it sets the end tangents to the first and last secant and each interior tangent to the average of its two neighbouring secants, or to 0 when their signs differ. Finally it walks the intervals left to right. A flat interval pins both end tangents to 0. Otherwise it computes alpha and tau, zeroes a tangent whose ratio is negative, and, when alpha squared plus tau squared exceeds 9, scales both tangents back onto the radius-3 circle.

The logic is fine. The names are what make it hard to follow. n_1 is assigned points.Count, so it is the number of points, yet the suffix suggests Count minus one. The comment "n points give n-1 intervals, hence the n-1 sized per-interval arrays and n tangents" only works if the reader mentally drops the _1. Every bound, such as n_1 - 2 in the loops and Ms[n_1 - 1] for the last tangent, becomes a small puzzle. k_1 carries the same confusing suffix, and y3 is really the squared radius that is compared against 9.

One option the code invites is to keep n_1 and make it truly mean Count - 1, since there are that many intervals. That would mean rewriting every array size and loop bound, which puts arithmetic at risk for no behavioural gain. I'd rather rename n_1 to n so it matches the comment, rename k_1 to k, and rename y3 to radiusSquared, leaving every expression's structure untouched. It is the same kind of clean-up being made elsewhere, for example HslConverter dropping the misleading C alias for the maximum channel and the CAM02 inverse calling its hue angle hRadians. Ms keeps its name because it is the tangent array, and M inside the interior loop is still the tangent for point k, which now reads naturally as Ms[k].

For edge cases, nothing changes in behaviour, but the rename is a good moment to confirm assumptions. ss[0] and ss[n - 2] are read unconditionally, so at least two points are needed. I probably rely on a guard earlier in the constructor, and that still needs a look. Equal X values still give a zero dx and an infinite or NaN secant, as the comment warns. The flat test stays at Math.Abs(ss[k]) <= double.Epsilon, the negative-ratio checks stay strict (< 0d), and the circle test stays strictly greater than 9, so a point exactly on the circle is left alone.

Nothing outside this block has to change, because the renamed variables are all locals. The public shape, including Ms, stays the same. I'll reread each indexed access after renaming to make sure no k_1 survives and that k + 1 and k - 1 land where they did. The Ms[(k + 1)] in the flat branch keeps its redundant parentheses, which is harmless.

Tests should pin the numbers, not the names. Secants of 0.5 and 1.5 should give an interior tangent of 1.0. A sign change, or a zero secant, should give a 0 tangent, and a flat interval should give zero tangents at both of its ends. Ratios alpha 3 and tau 4 should be scaled by 0.6, giving tangents of 1.8 and 2.4 times the secant. A monotone data set should also interpolate without overshoot, with outputs identical before and after the rename.